The permission cache can return one SEID's cached permission when a different SEID is checked, because two distinct SEIDs can produce the same hash code. Lookups should only ever hit an entry stored for an equal SEID, so permission checks stay correct no matter how SEID hash codes happen to fall.

Right now both the lookup path and AddPermissionToCache key the per-object dictionary on seid.GetHashCode(). A hash code is not unique, so two different SEIDs that collide share a slot: whichever was cached last wins, and a lookup for the other returns that permission. The comment already warns that both sides must build the key the same way, so whatever I do has to change both call sites together. I could re-key objPerms by SEID directly, but its int key type probably reaches into other code. Instead I map each distinct SEID to its own integer through a static Dictionary<SEID, int>, handing out the current Count as the next key. Entries are never removed, so keys stay unique.

This relies on SEID having value equality in Equals and GetHashCode, which I still need to confirm. Otherwise equal SEIDs get separate keys and the cache just misses. Lookups can come from several threads, and the surrounding state uses ConcurrentDictionary, so I lock the map. It also grows with every distinct SEID seen, which I accept for now. A test should check that two unequal SEIDs with the same hash code keep separate cached permissions, and that equal SEID instances still hit the same entry.